When filtering folders for edited recordings, a recording whose description begins with "DVREdit" (for example "DVREdit cut") is skipped, even though it was cut with DVREdit. Any recording whose description contains the marker, including at the very start, should be picked up.

Both onlyEdited branches test the lowercased SubTitleDescription with IndexOf("dvredit") > 0. IndexOf returns 0 when the marker opens the string, so a description like "DVREdit cut" fails the test and the file is never added. The existing comment even admits the mismatch: the title check in the same condition uses >= 0 and accepts position 0, while the marker check does not. The fix is to make both marker checks >= 0, so they match the title test. I'll change it in both places, the branch with titleSearch and the one without, and rewrite the comment to say both tests accept position 0.

A test should cover a description that starts with the marker. The folder filter test can set recording b's description to "DVREdit cut" and still expect b wherever the edited filter applies. Descriptions without the marker, like "plain", must still be excluded.